The per-department training cost report overstates spending. A course with many enrolled employees has its full cost counted once for every enrollment, so department and overall totals are inflated. Each course's cost should be spread across its enrollments so the totals add up to real spending.

The query groups by department name, taken from d.{jn} with '—' as a fallback. It joins training_courses to training_enrollments and sums ISNULL(c.total_cost,0). Because of the enrollment join, each course row repeats once per enrolled employee, and the full total_cost is added on every repeat. A course costing X with five enrollees therefore adds 5X. COUNT(DISTINCT …) protects the course and employee counts, but nothing protects the SUM. I'll join a derived table that counts enrollments per course_id, then sum total_cost divided by that count. That gives each department its proportional share. Multiplying by 1.0 avoids integer division if total_cost turns out to be an integer column, which still needs a check.

A course with no enrollments has no row in the derived table. ISNULL(ec.n,1) then keeps its full cost, and it falls under '—', the same as before. The enrollment subquery counts all enrollments for the course, matching how the join multiplies rows. If a course's enrollments span several departments, the shares should add back to total_cost. A test should assert that a two-enrollee course splits its cost evenly and that the grand total equals the sum of course costs.